The Config Language dropdown in the config manager needs test coverage. Once its list is open, it should close on a click outside it or on Escape, and stay open on clicks on the list or the dropdown. Those tests need the running plug-in's configuration, but the test helper that starts the plug-in gives no way to reach the instance it creates.

Today the helper writes the .cfg and the lang packs, then adds Options to a new "BepInEx_Manager" GameObject and drops the component. It returns only the .cfg text. A dropdown test has to build an InteractiveValueList from the plug-in's Config["Options", "Config Language"] entry, so it needs that exact Options instance. I could look the component up afterwards, but after repeated starts there may be several plug-in objects, so finding the right one is unclear. Changing the return value would break every caller that reads the .cfg text.

So I keep the return value as it is and store the component in a static field, Started, each time the helper runs. Each start overwrites it, so a test always sees the plug-in from its own start. The new dropdown test fixture calls Plugin.Start() and then reads Plugin.Started.Config. The tests should pin down closing after the first few frames, no closing in the two frames right after opening, Escape, and the case with no event system. They should also check that a row built twice gets only one watcher.